Test setup is noisy: several tests insert log rows for an account by building a LogBusinessObject in a using block and calling SaveLog with a hand-built Log. Seeding a log should be a one-line step, like adding an account already is.

Today the maintenance test seeds a "kept" log before shrinking the file. It writes an "after" log while another connection holds the database open, and each time it spells out the full business-object dance. The account-list tests repeat the same pattern with different log types and result texts. The Database test helper already has AddAccount returning the account, so the natural home for this is a sibling static helper there. It would take the account key, a short log type and the results string and wrap the using block itself.

I keep it going through LogBusinessObject.SaveLog rather than a raw SQL insert. That way the rows are written the same way the application writes them, and whatever defaults SaveLog applies still happen. Each call opens and disposes its own business object. So the test that saved two logs in one using block now gets two separate ones. That probably doesn't matter, but I'll check the ordering assertions ("older" before "newer") still hold. Behaviour should be identical, so the existing assertions are the test.